The IMAP date-range search builds its criteria string in two near-identical places. One builds SENTSINCE/SENTBEFORE for the normal path, and the other builds SINCE/BEFORE for the raw UID SEARCH used with Yahoo and AOL. Each copy repeats the null handling and the fallback to ALL. This should be a single piece of logic so the two paths can't drift apart, with search behaviour staying the same.

Today Searchcriteria is assembled by concatenating "SENTSINCE " plus string300 when ProviderQuery.From is set, and " SENTBEFORE " plus string600 when dayAfterTo is set. The result is trimmed and replaced with "ALL" if empty. The Yahoo/AOL branch then rebuilds the same shape in rawCriteria with "SINCE"/"BEFORE", applies its own empty-to-ALL check, and prefixes "UID SEARCH ". The only real difference between the two is the keyword pair. I want a local function inside this method, Criteria(Since, Before), that closes over ProviderQuery, dayAfterTo, string300 and string600, and returns either the trimmed criteria or "ALL". Both call sites pass their own keywords.

I choose a local function over a private method because it would otherwise need four extra parameters, and the captured locals already exist at that point. The output must stay byte-identical. That means keeping the leading space before the Before keyword and trimming it when From is null, testing From for null while still appending string300, and producing "UID SEARCH ALL" when neither bound is given. Tests should cover all four combinations of From and dayAfterTo being present or null, for both keyword pairs, and check the exact strings that are produced.